When the humidity decimal set-places box loses focus and something inside the locked section throws, such as a bad number in the show-places box or a failure while writing the value, the form's lock is never released. Later locked work then hangs. The lock should always be released.

Right now Tb_Humidity_DecSetPlaces_Leave calls Monitor.Enter(this), parses Tb_Humidity_DecShowPlace.Text and Tb_Humidity_DecSetPlaces.Text, packs the set places into the high byte and the show places into the low byte, and calls SetValue(placesValue, decplaces2). Only after all that does it call Monitor.Exit(this). Several of those calls can throw: Convert.ToDouble on non-numeric show-places text, the Int64/Int16 conversions, and SetValue itself. If any of them does, Exit is skipped. The monitor is then still held on this, and later attempts by other threads to lock the form probably block for good.

I am wrapping the body in try/finally so Exit always runs, while Enter stays outside the try. I am not switching to a lock statement here because the same Enter/Exit pattern probably appears in other handlers, and those need the same treatment. A test should force the show-places text to be non-numeric, trigger Leave, and then check that another thread can still acquire the monitor on the form.